The AssociationTafkikHoldingSetting user control in FormUtility does not build cleanly as a normal WPF XAML page. Its code-behind carries its own copies of the element fields, the InitializeComponent method and the IComponentConnector wiring. These clash with what the XAML build produces. Its resource location also comes from a string-table lookup rather than the control's own XAML. I want the control to build from its XAML and code-behind like any other WPF control, and to load its markup. The grids must still be reachable from code, and the Loaded handler and the check-all and uncheck-all buttons must keep working.

Right now the class is declared as a plain, non-partial class that derives from UserControl and implements System.Windows.Markup.IComponentConnector itself. It declares internal fields for grid1 through grid4, ChechAllBtn and UnChechAllBtn, plus a _contentLoaded flag. It has a public InitializeComponent that builds a relative Uri from StringResources.StringTable.GetString(17862) and passes it to Application.LoadComponent. It also has an explicit Connect that switches on connection ids 1 to 7. That switch hooks Loaded to UserControl1_Loaded, casts each target into its field, and attaches ChechAllBtn_Click and UnChechAllBtn_Click to the two buttons.

That is the exact shape the XAML markup compiler emits into its generated partial for a page whose x:Class names this type. When the .xaml is compiled as a page, the generated half declares the same fields, the same InitializeComponent and the same Connect. A non-partial class with those members can't sit beside that output. Either the type is defined twice or the members collide. The hand-kept copy also pins the connection ids to one particular ordering of the markup, so any edit to the XAML would silently misroute the casts. The resource locator is a further problem. It doesn't come from the XAML's own path but from a string-table lookup. Whether that lookup still yields a usable relative URI needs a look, and probably it does not. If it doesn't, LoadComponent can't find the markup.

So I'll make the class partial and drop the interface from its declaration, because the generated half declares IComponentConnector. Then I'll delete the six element fields, _contentLoaded, InitializeComponent and Connect from the code-behind. The alternative the code itself suggests is to keep the hand copy and fix the locator string. That keeps a second source of truth for the ids and field names, and it still fights the generated file. Letting the markup compiler own that half is the normal WPF arrangement, and the locator then comes from the project's own resource path.

What stays in the code-behind is the constructor above the removed block and the handlers: UserControl1_Loaded, ChechAllBtn_Click and UnChechAllBtn_Click. The latter walks items and sets chSelect.IsChecked. For those to stay wired, the XAML has to carry what Connect used to do by hand. That means x:Class set to FormUtility.AssociationTafkikHoldingSetting, x:Name on the four grids and two buttons with those exact spellings (ChechAllBtn and UnChechAllBtn included), Loaded="UserControl1_Loaded" on the root, and Click attributes on the buttons. I still need to check the markup for each of these. If a name or handler attribute is missing, the generated class won't declare the field or won't hook the event. The result is a compile error on the code-behind's references or, worse, a button that does nothing.

Beyond this file, the .xaml has to be included as a Page item so the generated partial is produced at all. Other files in the project are being adjusted in the same pass, for example references moving from Utility.Utility to FormUtility.Utility. Whatever else referenced this control's fields from outside will keep compiling as long as the generated fields keep internal access and the same names.

A test should construct the control and confirm that InitializeComponent runs without a resource-not-found failure. It should check that grid1 to grid4 and both buttons are non-null afterwards. Raising Loaded should reach UserControl1_Loaded. Clicking the check-all and uncheck-all buttons should set every item's chSelect to checked and then to unchecked, which pins down that the click wiring survived the move into the markup.